Resuming a Codex worker session sends the model and service tier exactly as configured. A "default" model or a "default"/"standard" tier goes to the server literally, where start and fork send null. Resume should behave the same way, so the server picks its own default when a session is resumed.

Today ResumeSessionAsync builds the thread/resume payload with request.Model.Model and request.Model.ServiceTier passed straight through. The comment there even says this differs from start and fork, which map a "default" model and a "default" or "standard" tier to null. So a resumed session with LocalAgentDefaults.DefaultWorkModel sends placeholder strings rather than leaving the choice to the server. That is inconsistent, and the server may reject those strings or read them wrongly.

The fix is to reuse the mapping start and fork already use, ResolveModel and ResolveServiceTier, rather than copying the condition inline. That way the three paths cannot drift apart. The outdated comment needs to be rewritten to match. Non-default models and tiers should still pass through unchanged, which is probably what the helpers already do. A test should resume with the default work model and check that the request is thread/resume, that params.model and params.serviceTier are both null, and that the returned thread id comes through.